The three add/edit/delete tests for printers, cash drawers and MICR devices each spell out the same steps: load the sample, add a device through its dialog, edit the new row, delete the sample row, then save and reload. The repetition makes them hard to read and easy to let drift apart. There is also a helper named File that shadows System.IO.File, which forces System.IO.File to be written out in full, and System.Func is likewise written out in full. I want the tests to read cleanly, without changing what any of them checks.

Today the test class has a static helper, File(button, path), that presses the strip's Load or Save button and picks a path in its file dialog. Because it is named File, any use of System.IO.File inside the class has to be fully qualified. The printer test does exactly that when it reads and rewrites StarSettings.xml. CloseMessage returns a System.Func<bool> that is also written out in full, even though adding a using System would be enough. I will rename the helper to PickFile, which says what it does, and add using System so File.ReadAllText, File.WriteAllText and Func<bool> can be written plainly.

The bigger problem is the three AddEditDelete tests. Each one loads Sample and queues a dialog answer before clicking the add button. It asserts the list now holds the sample row plus the added row. It then queues an edit answer and clicks config. It selects row 0, queues a Yes for the confirmation, clicks delete, and asserts only the added row remains. Finally it calls SaveAndReload. The only differences between the three are the list name, the three button names, the two dialog actions and the two expected row strings.

I will pull that sequence into one static helper. It takes the list, an array of the add/edit/delete buttons, an add action, an edit action, the sample row and the added row, and it returns SaveAndReload's result. Each test then keeps only what is specific to it. The printer test keeps the StarSettings.xml port injection and its try/finally restore, plus the portName and ioTimeoutMillis checks on POS80_2. The cash drawer test keeps the follow-up reopen of the config dialog, which checks that "500" is reselected. The MICR test keeps the format assertion of "CMC7". I considered a per-device descriptor type, but a parameter list is lighter for three call sites. The dialog actions are already lambdas over Form, so they fit an Action<Form> directly.

One ordering detail has to survive. The edit dialog is answered and config is clicked before Select(list, 0). That means the edit applies to whatever row is current after the add, which is the new row. Only after that is row 0 selected for delete. The helper has to keep that exact order, or the edit and delete would hit the same row. The asserts inside the helper also need to stay, so a failure still shows which list went wrong. The cash drawer test ignores the returned path, and that is fine.

For readability I will move CloseMessage above the tests and group the helper with the device tests. All other uses of the old File name must become PickFile, including SaveAndReload and the tests for refusing a non-configuration file and for the duplicate device name. No other file is affected.

What the tests must still pin down is unchanged. Each list shows the right rows after add and after delete. Saved properties come back after a reload: the port name, the timeout, the MICR format, and the reselected pulse width. The load-error and duplicate-name messages still appear and leave the lists as they were. Running the whole class after the refactor should give the same results as before.